The ETA_SWE Excel regression test no longer fits the measurement API that the ETA_D, ETA_D_PRIRIRA and ETA_NOR_Fatigue fixtures are moving to. It fills the position from spreadsheet rows by assigning bare doubles to each quantity's value, or to older `…Property` members, so the unit each number is taken in is never stated. The fixture should set every length, load, pressure and moment in the unit its spreadsheet column actually holds, the same way the sibling fixtures do. It should build again, and a reader should be able to check each column's unit against the code.

Right now the row-to-position mapping in this fixture writes raw numbers everywhere. Constants such as the 39 mm distance beside the column, the 800 mm maximum lattice girder length and the 50 mm upper loop are written as `(double)Linear.mm * n` into `.Value`. Spreadsheet cells go straight into `h.Value`, `dm.Value`, the column's `a`, `b`, `c`, `e`, the covers `Co` and `Cu`, and into `VEdProperty`, `Sigma0Property`, `MxProperty`, `MyProperty`, `Sigma0EarthquakeProperty` and the fatigue `MinProperty`/`MaxProperty`. Nothing in those lines says which unit the stored double is in. The single-foundation soil pressure also divides V_Ed × 1000 by the product of the two raw `SingleFoundationL…Property.Value` numbers, so the result depends on whatever unit those happen to be stored in.

The sibling fixtures are being moved to unit-explicit setters of the form `set_Value(unit, value)`, plus `set_Sigma0`, `set_SingleFoundationLX` and similar on the owning objects. ETA_SWE has to follow. The older members probably disappear or change shape with that API, and the fixture is only useful if it maps the columns the same way as the others. I could keep the current form and multiply by unit factors, the way the constants already do with `Linear.mm`. That still hides the unit inside arithmetic, though, and it wouldn't match the sibling fixtures. Passing the unit next to the value is clearer and consistent.

Most of the work is choosing each column's unit. Slab, column and cover dimensions, the footing sides, the assembling girder distance and the diagonal diameters go in millimetres. The lattice girder heights h_MT and h_ZT go in centimetres. V_Ed, the earthquake punching force and the fatigue min/max forces go in MN, the moments in MNm, and sig_0 and the deductible load g_d+q_d in kN/m². For the footing pressure I read the two sides back in metres with `get_SingleFoundationLX(Linear.m)` so that V_Ed × 1000 over the area comes out in kN/m², matching ETA_D. The old comment's example numbers should be rechecked against that, and so should the y-moment setter's name, `set_M_Y`, which doesn't follow the `set_Mx` pattern.

Two assignments are less obvious and need a careful look before I trust them. For the opening, x_s goes through an indexer on the `Opening` object in cm while y_s uses `set_ys`. The earthquake soil pressure goes through an indexer on `StaticLoad` in kN/m². In both places I have to confirm that the indexer really targets xs and Sigma0Earthquake and not some other default quantity. The opening's `dxProperty` and `dyProperty` still take plain `dx` and `dy`, and it is unclear whether those also need units. The earthquake block is written twice, and both copies should change in the same way.

The ordering stays the same. The Art branches still set Sigma0, and the later sig_0 assignment still overwrites it, so the footing computation only matters if that overwrite is ever removed. Enum parsing of the girder types, the rho limits, the switch over cases 5 to 9 and the fatigue case selection are left as they are. Other files, such as the sibling fixtures, need the same treatment and probably fully qualified `ProFi.Contracts` names where the new using causes ambiguity.

For a test, the point to pin down is that a known row produces the same stored quantities as before, compared in explicit units: h in mm, h_MT in cm, V_Ed in MN, sig_0 in kN/m². A footing row with V_Ed, l_x and l_y should give V_Ed × 1000 divided by the area in square metres. Reading back the opening's xs and the earthquake sigma would confirm the indexers hit the intended members.